When a CRM popup's image is missing or cannot be decoded, the popup control breaks in two ways. The headline, the button and the control's visibility are never set. The previous popup's picture also stays on screen. The control should still show a popup whose image fails. It should fill in its headline, button and visibility as usual and show no image at all in that case, so users never see a stale picture next to new text or end up with a half-populated popup.

Today the image step runs inside the single outer try whose catch is empty. It builds a BitmapImage from Models.Crm.Instance.PopUp.ImageMemoryStream, seeks to the start, loads with OnLoad and freezes. Any exception jumps to that outer catch. The existing comment admits the result: the text binding set before the image stays, but the headline binding, the button binding and the Visibility assignment after it are skipped. popupImage.Source is also never touched, so it keeps whatever bitmap the last popup had. The image can throw for a null stream, a seek on a disposed stream, or bad bytes at EndInit.

I'll wrap just the image block in its own try. On failure it sets popupImage.Source to null, so the rest of the setup always runs and a bad image yields an empty picture rather than a stale one. Moving the image step to the end would keep the other bindings but still leave the old picture, so a local catch is the better fit. The outer catch stays for real failures such as PopUp being unavailable. The stale comment above the Visibility line gets rewritten to say the headline, button and visibility are set even when the image fails.

A test should feed a popup with an undecodable or absent image stream after a valid one. It should assert that popupImage.Source is null, the headline and button are bound, and Visibility is Visible. It should also check that a valid image still displays.